The ApplicationDataScope values are named Unsaved and Saved. Those names say nothing about whether GetApplicationDataPath resolves to the current user's roaming AppData or to the machine-wide ProgramData folder. Callers have to guess or read the implementation. The values should be named for the scope they actually select, current user or all users.

Right now GetApplicationDataPath picks Environment.SpecialFolder.ApplicationData when scope equals ApplicationDataScope.Unsaved, and CommonApplicationData otherwise. The doc comment has to explain that Unsaved means the current user and Saved means all users. Having to explain that shows the names are misleading. The branch is correct; only the names are at fault. I'm renaming the enum members to CurrentUser and AllUsers. Adding aliases or only rewording the comment would leave the confusing names in the public surface.

The method keeps the same shape: CurrentUser maps to ApplicationData, and anything else, now AllUsers, falls to CommonApplicationData. I also update the param comment. The enum declaration itself and every caller that passes Unsaved or Saved probably live in other files and need updating, so I'll search the project for both names. If these values are ever persisted as strings, that data will need a look. A test should pin down that CurrentUser resolves under the roaming AppData folder and AllUsers under ProgramData.